The interval summary panel's height of 103 is hardcoded in several places, including its height constraint and the slide-in animation offset in the ride views. If the panel's size changes, these copies can drift and the panel will slide in wrong or be clipped. Its height should come from one authoritative value.

Right now this view sets the summary view's height constraint to a literal 103f. The show animation sets _intervalSummaryConstraint's constant to -103 so the panel slides up from just past the bottom edge into view. The comment also describes a 103-high panel. A second view does the same with its own 103 and -103. The two numbers only match by convention. Nothing ties them to the panel's real height, so editing one and missing another leaves the panel partly hidden or overshooting.

I'll give RideIntervalSummaryView a single DefaultHeight and use it for both the height constraint and the negated animation constant in both views. That way the offset always equals the height. A simple local constant per file would not fix the duplication across views. The comments that mention 103 still need a look so they stay accurate. A test should check that the shown state's constant equals minus the panel's configured height.